This WinForms file still imports three namespaces it no longer seems to use: the ZSBELearning base namespace, Gemini's exception namespace, and the base-controls namespace. The extra imports clutter the header and hide the file's real dependencies. They should go, with the file's behaviour unchanged.

The file opens with using directives for `LORLARIA.ZB.N1200.ELearning.BL.ZSBELearning.Base`, `Gemini.Core.BL.GeminiException` and `LORLARIA.FM.N000.Base.WinForms.Controls.Base`, next to the imports it actually needs, such as `Gemini.Core.WinForms.Controls` and `DevExpress.XtraEditors.Repository`. The new ELearning panels reach the business layer through `ZSBELearning` from `LORLARIA.ZB.N1200.ELearning.BL`. So the `ZSBELearning.Base` import here is probably left over from older code, and the other two look equally unused. I only drop these three directives and leave the remaining imports as they are. Sorting or regrouping them would blur what the change does.

Before removing them, I still need to check the rest of the file for any type resolved only through these namespaces. Candidates are a Gemini exception type in a catch clause and a control base class. Any such use should stay imported. The check is that the project builds cleanly and nothing else changes. There is no runtime behaviour to test here.